The facility entity classes resolve the short SystemColors name to the application-level colour set. They should use the general colour set instead. The unset-entity colour used in check mode must still come from the application palette, so zone colouring looks the same as it does now.

Today each of these facility files aliases SystemColors to ValleLia.Application.SystemColors. The check-mode defaults read SystemColors.CheckModeUnsetEntity: the start and end zone colours here, and the area colours and zone lookups elsewhere. I want the alias to point at ValleLia.Tools.SystemColors, since the other files change their alias the same way. Simply swapping the alias would silently send CheckModeUnsetEntity lookups to a different class. That class might not have the member, or it might hold a different colour. So I qualify each of those reads as Application.SystemColors.CheckModeUnsetEntity, which keeps the current colour on purpose.

Inside namespace ValleLia.Entities.Facility, the name Application should bind to ValleLia.Application through the enclosing namespaces. Any other Application type brought in by a using directive probably needs a check for ambiguity. Every CheckModeUnsetEntity read in the sibling files needs the same treatment. A test should confirm that zone colours at segment endpoints and mark midpoints still default to the application's unset colour.